The model layer still lives under the Obvobex.Zennolin.Model namespace. The product is now Altrix, so the entity classes, their validation namespace and every fully qualified type reference need to move to Obvobex.Altrix.Model. Right now any code that builds against the model has to use the old name, and mixing the two names breaks compilation. The rename has to be complete across the entity files, including this LineaAdjuntoMailing entity and its copy and clone logic. Behaviour must not change. Copies of a related Mailing should still be deduplicated exactly as they are today.

This entity file declares its class in Obvobex.Zennolin.Model. It imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. In the copy paths it also spells out the full type name when it casts the copied related object: it writes existingCopies[this.IdMailingSource] as Obvobex.Zennolin.Model.Mailing, and LineaAdjuntoMailingBase.MakeCopyOf(...) as Obvobex.Zennolin.Model.Mailing. That happens in three places. One is the method that reuses an already-copied Mailing from existingCopies or else copies it. Another is the plain clone overload, which only copies when IdMailingSource is non-null and does not deduplicate. The third is the existingCopies-aware clone. Once the namespace becomes Obvobex.Altrix.Model, those fully qualified casts would point at a type that no longer exists. So they have to change together with the namespace declaration and the using lines.

I could drop the qualification and write just Mailing, because the class now sits inside the same namespace. But other entity files in this rename keep their fully qualified forms and only swap the segment. UIElementBase does this with CommandLink and GUI, and TipoFormacionBase does it with MakeCopyOf. OrganizacionArticuloBase uses the partially qualified Altrix.Model form. Keeping the same shape as those files keeps the generated style uniform and lowers the risk of a name clash. So I only replace Zennolin with Altrix and leave the structure alone.

The important thing is that nothing else moves. The null check and the existingCopies.Contains lookup stay as they are. So do the MakeCopyOf calls, the copy of CustomFields through SetPropertyValue, and the final EntityState assignment. One edge case stays the same: the existingCopies-aware clone calls MakeCopyOf even when IdMailingSource is null. I leave that as it is, because this work is a rename only. There are also partially qualified references of the form Zennolin.Model.X, as in OrganizacionArticuloBase. A search for plain "Zennolin" will catch those along with the fully qualified ones. Project settings, the root namespace, config files and anything that looks types up by string name probably need checking as well.

For verification, the solution should compile with no remaining Zennolin references. A test should copy a LineaAdjuntoMailing whose IdMailingSource is shared with another entity, using one existingCopies dictionary. It should confirm that both copies point to the same Mailing instance, that the result is typed as Obvobex.Altrix.Model.Mailing, and that EntityState matches the source.